Treasure map prices come out wrong. The price estimate is meant to be rounded to the nearest step, so 347 becomes 350, but the step divides by the scarcity constant instead, which skews every price. Prices should round to the rounding step and still respect the configured minimum map price.

Today the map price is computed as Mathf.RoundToInt(result / RarestScarcity) * PriceRounding. It divides by one constant and multiplies by another, so the price is scaled by the ratio of PriceRounding to RarestScarcity. It only rounds correctly if those two constants happen to be equal. The comment already describes the intended behaviour: divide by PriceRounding, round, and multiply back, so 347 becomes 34.7, then 35, then 350. I am making the divisor match that. I need to confirm that result is a float, because integer division would truncate before RoundToInt ever sees a fraction. The Mathf.Max floor against MinimumMapPrice stays as it is. A test should pin 347 to 350 (with a rounding step of 10, as the comment assumes), a value like 344 to 340, and a tiny estimate landing on the minimum price.

While I'm in the file, I'm cleaning up two small things without changing behaviour. The material-cost accumulator is called cheapest, but it keeps the largest per-unit cost with Mathf.Max, so I'm renaming it to best. The saved-hunt parser checks parts.Length < 13 as a bare literal. I want a named required-field count there, so the threshold sits next to the field layout it depends on, and still rejects anything under 13 fields. The other renames elsewhere are the same kind of tidy-up.